The purchase entry screen breaks before it can be used. Its save and ledger data holders can be empty when first touched, and its text-box defaults setup leans on a lookup that no longer resolves. Opening the screen, applying defaults and saving a new purchase should simply work.

The window declares SavePurchase and LedgerInfo with no initializer. If the DataStructs types are classes, they stay null until something assigns them, so any path that fills a member first probably throws a NullReferenceException. I will create both at the declaration, not in a constructor or Load handler. That keeps it the same as the sales, delivery note, sales order and goods receipt screens, which get the same fix. If any of these types turns out to be a struct, the initializer does no harm.

The defaults loop calls GetChildren(MainGrid, (int)ChildControls.TextBox). That enum probably can't be reached any more, since another screen is dropping the LanvoLor.HeClasses import. I will pass 5 instead, the code another screen already passes for text boxes. Here the loop variable is object and ApplyDefaults takes it directly, so this screen needs no OfType filter. A test should open the screen, check that the text boxes get their defaults, and save a fresh purchase with no null error.